Tests that need every game time at which some text was printed have to parse the host's log lines by hand, and that parsing is copied inline in test bodies such as the TV Screen job test. The test helpers should offer a way to get all matching print times, so tests stay short and consistent.

Right now Play.When finds the first line in Host.lines that ends with "] " + text and parses the float between the opening character and the first ']' with the invariant culture. That only ever gives one time. So the JobTests test that checks the TV Screen messages repeats the same Substring/IndexOf/float.Parse chain over every line that contains "TV Screen says". I'll add a helper that returns the times of all lines containing the text as an array. Then When can become that helper called with "] " + text, taking the first element.

One edge case: When now matches by Contains instead of EndsWith, so a line where "] text" appears in the middle now counts too. Because of the "] " prefix that is probably rare, but it is a small loosening. With no match, indexing [0] throws where First threw before, just a different exception type. The TV test should switch to the helper and still assert at least two times, each within 0.1 of a multiple of 24.